Analyzing a Word document sends the wrong content to the analyze service. The body is the raw .docx bytes read as UTF-8 text, not the HTML conversion. Titles or text with characters like &, =, % or + also break the posted form fields. The service should receive, and the caller get back, the document's HTML, with title and content arriving intact.

Right now the analyze method calls ConvertToHtml(wordBytes, host, imagePath) and throws its result away. It then builds content with Encoding.UTF8.GetString(wordBytes), so both the post and the return value are the zip bytes of the .docx decoded as text. The fix is to take ConvertToHtml's return value as content. I'm assuming ConvertToHtml returns the HTML string; I should confirm its signature. In postAnalyzeUrl the form body is glued together as "title=" + title + "&wordContent=" + postDataStr without any encoding. An '&' or '=' in the title splits it into extra fields, and '+' or '%' in the HTML get decoded wrongly on the server.

I'll run both values through HttpUtility.UrlEncode before concatenating. The request is still UTF-8 bytes, which fits UrlEncode's default UTF-8. A test should stand up a listener on the analyze endpoint and post a document containing "50% + 1" with a title like "A&B=C". It should then check that the returned content holds the paragraph as HTML, and that the parsed form's title and wordContent match the original title and the returned content exactly.